Two things misbehave in the main window. When Lr SuperKeys is switched on or off from the window, the keyboard hook stays as it was, unlike when the same toggle is made from the status menu. Also, moving between the speed-keys page and its key-values page by Edit and Back leaves the wrong page showing, or none. Both should behave as expected.

Today the window's toggle calls SpeedKeys.ToggleLRSKEnabled() and then updates the menu, but it never touches KeyboardHook. So the hook keeps intercepting, or keeps ignoring, keys after the user flips the state here. The comment I'm writing says the status menu sets KeyboardHook.Enabled after toggling, and I want the window to match it. Rather than duplicating that logic another way, I set KeyboardHook.Enabled = SpeedKeys.Enabled directly after the toggle. That way the hook follows the resulting state instead of being flipped on its own.

For the page swap, the Edit and Back handlers refresh the target page and call CorrectSubViews, then hide one view and unhide the other. My understanding is that LoadPage treats PageView's first subview as the shown page and hides that one. If it does, the page we swap to must become that first subview. So before CorrectSubViews I re-add the target view with NSWindowOrderingMode.Out, which puts it at the back, in first position. Tests should check that Edit shows the values page and Back returns, that menu page buttons afterwards hide the right view, and that toggling from the window enables and disables the hook.